The result calculation wraps the selected "ConvertFrom" and "ConvertTo" indexes in conversions they probably don't need. That adds noise and hides the real types. The conversion logic should read plainly and give the same results for both the LNG and the non-LNG paths.

For non-LNG products, the result comes from util.GetResultOther with the indexes from GetSelectedItemIndex. For LNG, it comes from util.GetResultLNG with the indexes from GetSelectedLNGItemIndex. Each index call is wrapped in Convert.ToInt32. If those helpers already return int, as they probably do, the wrap does nothing and only suggests the value might be a string or a double that needs parsing. I plan to pass the index straight through. Before that, I need to confirm two things: the helpers' return types, and that the index parameters of GetResultOther and GetResultLNG accept them without a narrowing conversion. Otherwise the call either won't compile or will change meaning.

The same tidy-up also removes the unused local `decimal n` in the number-validation helpers. Those helpers still call Convert.ToDecimal only for its exception, and they keep the same return values.

A test should check that known from/to selections give the same ResultValue as before, for at least one standard product and one LNG case.